The rate-us panel's star helper takes a parameter called "num", but the value passed in is the zero-based index of the last star to light, not a count of stars. That misleads anyone reading or calling it. The panel setup also carries a redundant cast. Make the code say what it does, and keep the behavior exactly as it is.

LightUp first resets every star in m_panel.stars to gray at normal scale. It then loops from 0 up to and including its argument, colors each of those stars yellow and punch-scales it. Because the bound is inclusive, passing 0 lights one star, so the argument is an index, not a count. Calling it "num" invites an off-by-one mistake, so I'm renaming it to lastIndex and updating the comment to match. I'm keeping the inclusive loop rather than switching to a count with an exclusive bound. That switch would mean checking every caller's argument, and the rename alone is enough.

In Init, GetComponent<RateusPanelCom>() already returns that type, so the trailing "as" cast does nothing and I'm dropping it. Neither edit changes behavior. A test only needs to confirm that clicking star i still lights stars 0 through i.